On the capital planning screen, the automatic sum calculations never run. In the detail grid for one detail object, editing Quantity or PercentNom never recalculates Sum (or CurrencySum for currency rows). In the coupon grids, editing Quantity or Price never recalculates Sum. Where a value is computed, PercentNom is treated as a plain multiplier rather than a percentage. A blank Sum on the master row can also break the count calculation. Editing these fields should update the totals correctly, percentages should count as percentages, and empty cells should not cause errors.

The detail-row handler for the object with key "b4576b34-…" is supposed to recompute the monetary total when the user edits Quantity or PercentNom. Its guard requires cellKey to compare equal to "Quantity" and to "PercentNom" at the same time, which can never be true, so the body never executes. The grid handler for the coupon cases has the same mistake with "Quantity" and "Price". Both conditions have to become "either key", or neither recalculation exists in practice.

Making the blocks reachable exposes bugs that were hidden until now. In the PercentNom branch, the value comes from Convert.ToDecimal("PercentNom"), which converts the literal column name and would throw a format exception. It has to read activeDataRow["PercentNom"]. The product nominal × quantity × percentNom treats a percentage as a plain multiplier: a 100% nominal would multiply the amount by 100. Dividing by 100 gives the intended amount, and it applies to both the rouble path, which writes Sum and returns, and the currency path, which writes CurrencySum from NominalCurrency. The existing null handling stays as it is. An empty Quantity falls back to the master row's Count, and an empty PercentNom or Nominal counts as 0.

In the coupon grid, once the handler fires on a Quantity edit, Price may still be empty, or the other way round. Convert.ToDecimal on DBNull would throw. I could treat empty as zero and always write a Sum, but that would overwrite a Sum the user may have entered by hand just because one side is missing. So I add a condition that both Price and Quantity are non-DBNull. Sum is then left untouched until both inputs exist.

Separately, the count calculation near the top, in the rouble branch (refOKV == -1 or 643), does Convert.ToDecimal(activeDataRow["Sum"]) without a null check. A new row without a Sum would fail there, so I default it to 0 the same way the neighbouring code handles Nominal. A zero sum then flows into the Sum / Nominal division. That is fine as long as the nominal guard further down is unchanged, but I should confirm it still protects against a zero Nominal.

Tests should check the following. Editing Quantity alone, and PercentNom alone, each recompute Sum for a rouble row and CurrencySum for a currency row, with PercentNom = 100 giving nominal × quantity. An empty Quantity uses the master Count. In the coupon grids, editing either Quantity or Price with both filled writes Price × Quantity into Sum. With either one empty, Sum stays unchanged and nothing throws. Finally, the count calculation with an empty Sum should not throw.